The editor loads the class table and its companion data files in the background when a database folder is opened. It never reads the squadron stores file (Falcon4.ssd), though. That file holds, for each squadron type, how many of each weapon the squadron keeps. Because it is missing, the editor cannot show or work with squadron weapon stocks. The editor should load Falcon4.ssd along with the other files, and report load failures for it the same way it already does for the rest.

Right now opening a database folder sets blnLoaded to False and puts the folder in lblDatabase. It then starts every background worker in the workers array that is not busy, passing objectdir to each. Every worker's DoWork calls LoadTable with a file name and a reader from BMSUtils.F4Database. Every worker's RunWorkerCompleted goes to the shared bgwLoad_RunWorkerCompleted. That handler adds e.Error.Message to m_LoadErrors when there is an error, and otherwise uses e.Result. The .ssd file has no worker, so it is never read.

The reader side now has F4Database.ReadSquadronStores, which returns SquadronStoresDataType records. I'll add a bgwLoadSSD worker that follows the existing pattern. Its DoWork assigns LoadTable(e, "Falcon4.ssd", AddressOf ReadSquadronStores) to SquadronStoresDataTable. I'll put the worker in the workers array and add bgwLoadSSD.RunWorkerCompleted to the shared handler's Handles clause. Because it uses the same handler, an unreadable or badly sized file lands in m_LoadErrors like any other. A separate loading path would gain nothing and would split the error reporting.

Other pieces still need wiring, and I need to check them. The bgwLoadSSD component has to be declared WithEvents in the designer partial, or the Handles clauses won't compile. SquadronStoresDataTable needs a field declaration. The completion logic probably decides when loading is finished by counting workers or results, so I need to check whether it expects a fixed number of tables. The save path will probably also need to call WriteSquadronStores.

For edge cases, the reader returns an empty array when the count is zero or less. It throws InvalidDataException when the bytes after the count do not split evenly into records. A test should check that a well-formed file fills the table with records of equal length. It should also check that a bad length shows up as a load error and does not crash the load.